The comment above the second and third grenade throws in the mission test doesn't say where they are aimed. Both throws target a tile of the first fire offset by one row or column, and the comment should make that explicit. Otherwise a reader can't tell why `map.tilesOnFireList[4]` marks the first fire's centre.

The test throws a first Incendiary Grenade MK I and asserts one fire effect with 9 active particles. It then throws a second grenade at `map.tilesOnFireList[4] + new Vector2(0, 1)`. The index 4 only makes sense if the first fire's tiles are stored row by row, so that the fifth entry is the centre of the 3×3 patch. The existing comment says "a row nearer" and "a column to the side" but never says what those offsets are measured from. A reader has to work out the list ordering for themselves. That ordering is probably what the fire-spreading code produces, though I should check it before I state it in the comment.

This is a comment-only change. I'm rewording rather than renaming or introducing a helper because the test logic is correct. Nothing else needs to change, and the assertions already cover which rows and columns still burn.